When a trade is shared into the community, its shared content model still relies on the setups layer to describe the trade's orders. The shared orders should come from the orders layer, reflecting each order as it currently stands, so later changes to shared orders can be tracked.

Today the constructor of this shared content model fills Symbol, TimeFrame, Orders and _tradeId from the trade. Orders is built with OrderInfo.Create(trade.Orders), which probably resolves through something brought in by the ValbeZa.Plugins.Setups import. OrderInfo in ValbeZa.Plugins.Orders is gaining a static Create over ITradingOrder. It copies id, name, direction, type, mode, time in force, quantity, the proposal and pending flags, and prices, leaving a price of 0 unset. So I can drop the Setups import and let the call bind to that method.

Dropping that import may also remove whatever made trade.TimeFrame.Name resolve. Rather than pull the namespace back in, I cast trade.TimeFrame to ITimeFrame and read Name there. Exactly why the bare access stops compiling is still unclear and needs a look. Other users of the Setups version of Create need checking too. A test should pin down that a shared trade's Orders keep zero prices null and carry IsProposal and IsPending, and that TimeFrame still holds the time frame's name.